Text can only be encrypted today with the one fixed key used for stored passwords, so any other code that wants to protect its own data must either share that key or reimplement the AES scheme. Callers in other projects should be able to encrypt and decrypt text with a key they supply, in the same base‑64 format, while existing password handling keeps working unchanged.

Right now Crypt and Uncrypt in CTools always derive the AES key by hashing the CRYPT_KEY constant with SHA256 inside CryptKey, which takes no argument. Crypt generates a fresh IV and produces base‑64 output; Uncrypt reads the first 16 bytes of the decoded data back as the IV and decrypts the rest. Nothing in that flow depends on the key being fixed except CryptKey, so the narrowest change is to let CryptKey hash a given string and thread a key parameter through both extension methods. I make it an optional parameter defaulting to CRYPT_KEY rather than adding separate overloads or a second class with copied AES code: every existing call site keeps compiling and keeps producing and reading the same stored passwords, and there is one implementation to maintain.

On top of that, the other project gets a thin static helper that forwards text and key to these extension methods, so its callers don't need to know about CTools. Empty or null input is still returned as is, whatever the key. A null key would probably throw from Encoding.UTF8.GetBytes; I leave that as is. Tests should pin down a round trip with a custom key, that the default key still decrypts values encrypted without one, and that decrypting with the wrong key does not give back the original text.